The drive scanner calls GetLogicalDrives and QueryDosDeviceW as bare, unqualified Windows API functions. Other drive code is moving to one shared kernel32 wrapper. The scanner should use those same entry points, so every drive query goes through one consistent declaration instead of loose ones.

Right now DriveScanner calls GetLogicalDrives() to get the drive bitmask and treats zero as failure. It then calls QueryDosDeviceW with a 256-character space-filled buffer and throws if the result is zero. Both names resolve to declarations somewhere outside these lines. Meanwhile DrivePathHelper and DriveSelectTweaker are moving to DosDevices.Kernel32 for their drive queries. I'm qualifying both calls here with DosDevices.Kernel32 so the scanner binds to those shared declarations and not to a stray local one.

This is a plain qualification. I keep the argument order, the buffer setup and the zero-means-failure checks as they are. One thing still needs a look: Kernel32 must expose GetLogicalDrives and QueryDosDeviceW with the signatures this code expects. That means a bitmask-style return for GetLogicalDrives, and a string buffer passed so the target path comes back. The error path reads Marshal.GetLastWin32Error, so that declaration should probably set SetLastError. Any local Declare left in this class can probably go. A test should confirm the drive mask is nonzero on a normal machine and that a known drive letter resolves to a device path.